Two local variables in the CommonControls helpers are named misleadingly, which makes the code harder to read and maintain. One is a binding called `continueLooking`, which says nothing about what the binding does. The other is `gvRowPresenter`, which holds the presenter's direct child, not the presenter. Rename both so the code says what it does. Behaviour must not change.

In the first helper, the binding is built from the "(Owner.Name)" attached-property path with `source` as its Source. It is then set on the same dependency property of `frameworkElement`, so it forwards that property from the source to the element. Calling it `continueLooking` suggests a search or loop, and there is none, so `forwardingBinding` fits. `GetColumnIndexInListView` walks up from the item with `SafeGetParent` until the parent is a `GridViewRowPresenter`. The variable it keeps is always the node one step below that parent, and the method then scans the parent's visual children for that node to get the column index. Naming it `gvRowPresenter` suggests it is the presenter, which misleads anyone reading the `== gvRowPresenter` comparison. `rowPresenterChild` names what it actually is.

Both are local renames, so nothing outside these methods needs to change. The walk logic, the `parent == null` early exit and the -1 fallback all stay as they are. I am not restructuring anything, for example folding the loop into a generic ancestor finder, because the point is readability with no risk. Any existing test of column-index lookup should still pass unchanged. At most, one case worth pinning down is an item nested several levels deep under a cell, which should return its cell's index.